The hold-a-key-for-some-seconds behaviour exists twice: once in the interactive arrow-key command handling and once as a private helper in the game tests. I want one shared definition that both use. Then the tests exercise exactly what the example drives, and the two copies can't drift apart.

Today the test class has its own private static Hold that adds a KeyCode to Engine.held, runs Engine.Run for the given seconds, and clears held. The Example command loop does the same three steps inline when a timed arrow word comes in. A test like ArrowKeyMovesTurnsAndWalksThenIdles relies on the test copy, so it says nothing about whether the example's path behaves the same. If someone changes the release logic in one place, for example by removing only that key instead of clearing everything, the other copy silently diverges.

I'll make Hold a public static method on Example, have the arrow branch call it, drop the test helper, and call Example.Hold from the test. Putting it in the test class instead would need the example to reference test code, which is backwards. The behaviour stays the same, including clearing all held keys afterwards. The existing assertions still apply: the player model's rotation euler angles at 15,0,0 after 0.5 seconds of UpArrow, then walk, then idle.